In the stress client, the server answers each client report (test connection result, test aborted, test completed) promptly, often with a Disconnect. Today the client sends that report before raising its own local event and before clearing its running state. The server's reply can therefore be handled while the client still considers the test running, or before the UI has heard of the result. Local events and state should be settled before the server learns of them, so the ordering is predictable.

Right now, in the TestConnection handler and in RunTest, the client calls Send first and only then Raise for OnTestConnection, OnTestAborted or OnTestCompleted. Raise probably marshals the handler to another context, and the server may reply to the message, quite likely with a Disconnect, before that handler has even run. _IsTestRunning is also cleared only in the finally block, just before workers are disconnected. So a Disconnect arriving after ClientAbortTest or TestCompleted can find _IsTestRunning still true and probably be treated as a disconnect in the middle of a test. Its handling may also run before the abort or completion event, so listeners see things out of order.

I'll reorder so each Raise comes before its Send. I'll set _IsTestRunning to false before reporting: in the connect-failure branch before raising OnTestAborted, and after the worker threads join and before the abort check. I'm not adding extra synchronization. The goal is only that whatever the server triggers happens after our own state change, and moving the calls does that. The finally block keeps disconnecting the workers. If an exception happens before the joins, _IsTestRunning would no longer be reset there, so I should check whether anything else resets it on that path. A test should make a fake server reply with Disconnect at once and check that OnTestCompleted, OnTestAborted and OnTestConnection fire before the disconnect is handled, with _IsTestRunning already false.